The quantity input control in OrderEntry2 has several alias members that duplicate its real members: SetValue, Symbol, Instrument, Account and ProductType. This gives callers two names for the same thing and makes the code harder to read and search. The control should expose only its canonical members, and every caller should use those.

In this OrderEntry2 class, SetValue only forwards to Quantity, exactly as SetQuantity does. Symbol and Instrument both read and write SelectedInstrument. Account wraps SelectedAccount, and ProductType wraps ProductKind. None of these aliases adds any behaviour. Callers mix them, for example lotsInput.Symbol in one place and lotsInput.Instrument in another. I want to delete the aliases rather than mark them obsolete, so the compiler reports every remaining use and nothing stays ambiguous.

The callers then have to change. The order-entry panel sets SelectedInstrument, SelectedAccount and ProductKind. The modify-order screen sets SelectedInstrument. The protective submit path calls SetQuantity. Because the aliases were pure forwarders, the runtime behaviour should be identical. Amount, IsCashMode and SetQuantity stay as they are. The remaining usages across the solution still need a look, including any reflection or binding that uses these names as strings, since the compiler won't flag those. A test should check that setting SelectedInstrument, SelectedAccount and ProductKind, and calling SetQuantity, produces the same state the aliases used to produce.